The OAuth token filter identifiers are inconsistent. The helpers that build token lookups use one set of names, such as TokenType and ServiceScopes, while the list service checks different ones, such as Typ_oauth and ServiceScope. As a result, a token-type or service-scope filter built by a helper probably never reaches the branch meant to handle it. For example, the special handling for token type 90 may be skipped. I want one consistent set of filter identifiers, named after the underlying token columns, so that every filter a caller builds is the one the service recognises.

Today the filter-array helpers in this file filter by profile, token type, service, secret scope and service scopes, each through a GOAuthTokenFilter member: UserProfile, TokenType, Service, SecretScope and ServiceScopes. The list query in the service matches on other members. Its switch handles ServiceScope and TypAutOAuth. Its gen107 decision looks for Typ_oauth, and its active/expiry restriction depends on whether OAuthToken is present. Because the names differ, a request built here probably falls through to the default branch and never reaches the intended handling. The clearest case is the token-type check against GInt16(90).

Adding aliases or mapping one name to another inside the service would keep two vocabularies alive. Instead I collapse them into a single set named after the columns the SQL actually uses: ixs_oap, oa_token_typ, oauth_service, secret_scope, service_scope, oauth_token and flow. Flow is the one exception; it stands for typ_aut_oauth on ginsoap. Each helper here then switches to the new member. The plural ServiceScopes becomes service_scope, which the service already handles both as an IN list and as a LIKE match, depending on HasMultipleValue. The enum definition itself, and every other use of the old members in the service and elsewhere, have to be renamed together, or the build breaks.

A test should build the token-type filter through this helper and confirm that the service sees oa_token_typ. With value 90 it should turn gen107 off. A second test should confirm that a multi-value scope filter produces the IN clause. A third should check that lookups without oauth_token still restrict to active, unexpired tokens.